The guide tests do not exercise what the player actually does with an inbox message. Today the test only checks that a kept attack reaches the inbox, and then drives a server-sent popup with a restart button. What matters is that pressing the message's own button in the list runs its command: it should open the defence history, and the message should leave the server's inbox so it does not come back. Separately, the maintenance warning popup's button should restart the client on its real server, not on the simulated maintenance address.

The current inbox test stores an attack, pushes a "popups" notice through `s.Server.SendNotice` with a restart action, restarts, and checks that `LibModel.get.InboxActions` holds one message titled "inbox_attack_title" whose action method is "OnBattleDefence". It opens the inbox through `UIFormInboxButton.ButtonClicked` and then presses `UIFormPopup.BottomButtonClicked`. Two separate things are tangled in it. The popup isn't something the inbox produces at all, and nothing ever presses the message's row button, so the path a player takes is untested. I'll split it into two tests, each of which exercises one real flow.

For the inbox I'll drop the injected popup. After opening `InboxTool`, I'll press the row's `InboxButton` through `UIFormInbox.InboxButtonClicked`, using its path in `InboxMessagesScrollList` the way the list builds it. I'll retry under `Until`, because the row may not exist on the first frame. The test then asserts that the active child tool becomes `ScanAndHistoryTool`, which is a better check than comparing the method name in the action dictionary. Running the command should also take the message out of the client's `InboxActions`. The part most likely missing in the other code is that the server drops it too. So after a `pause` I'll wait until the server's stored `guide.json` no longer contains "inbox_attack_title". The inbox command probably has to tell the server the message is handled, and the server side has to remove it from its store. Both still need a look.

The restart-popup coverage moves to maintenance, where a popup with a restart button really appears. I'll turn maintenance on the way the debug panel does, by invoking the private `ControlMainenanceMode` on a `DebugTool` via reflection. Then I'll assert that `App.get.serverUrl` gained `DebugTool.SimulateMaintenacePostFix` and restart with `App.ForceReloadLocaleAndRestart en`. The sync against that address should bring up `UIFormPopupWarning`, which I'll wait up to 40 for. A sync carrying actions is meant to be refused with an error instead, and that probably needs checking in the server's ping handling.

The key assertion is that after `BottomButtonClicked` the server URL is back to the original one. Otherwise the restart would loop into maintenance forever. After that, the test runs a couple of frames and waits for `CityMapView.Initialized`. If the popup's button doesn't currently strip the postfix before restarting, that fix belongs in the popup or restart code.